In this controller, the loops that build dropdown options for streets, houses and vehicles all name their loop variable `arq`. That name says nothing about what is being iterated, so anyone reading or extending these option lists has to look back at the source collection to learn what each item is. The variables should be renamed to say what they hold (a street, a house, a vehicle). Behaviour must stay exactly the same: same option values and texts, same order.

Right now each option-building block fills `Options` with `Classes.Return.Entry._List._Options` entries inside a `foreach (var arq in ...)`. There are four of these blocks. Two loop over `CallesOrdenadas`, one loops over `CasasOrdenadas`, and one loops over `Domicilios_Vehiculos`. In the vehicle loop, `arq` is also used to read `Placas`, `Tipo`, `Modelo` and `Color` for the display text. The meaning of `arq` is unclear, and the same name is reused for strings in some loops and vehicle records in another. That makes the code harder to follow and easy to misread.

The fix is a pure rename, limited to each loop's scope. I'll use `calle` for both street loops, `casa` for the house loop and `vehiculo` for the vehicle loop. Each rename also applies to the uses inside the loop body, including all four property reads in the vehicle text. I'm deliberately not touching the sorting logic that splits numeric from lettered entries, and I'm not merging the duplicated street blocks into a helper. That would be a reasonable cleanup, but it is a separate concern, and it would widen a change that should stay trivially reviewable.

Edge cases are minimal. The loop variables are block-scoped, so the new names need to be checked only against locals in the same method. As far as I can tell, `calle`, `casa` and `vehiculo` don't collide with anything nearby, but the compiler will confirm that. No other code should need to change. Any existing test of these endpoints should keep passing, and the useful check is that the generated option values, texts and their order come out identical to before.